Winning a premium quick-time event should still hand out the Golden Shipment or Auto Tapper reward at no cost to the player. The shop item's use call is being reworked, and QTEManager's reward code must keep granting these two items free.

QTEManager's premium reward switch finds the GoldBurst or AutoTapper entry in ShopManager's ShopItems and calls UseItem(autoUse: true, playSound: false). The reworked shop item's UseItem takes isDiscounted and isFree flags, and ShopBoostItem's override already has that shape and routes them into Purchase. Once the base class matches, the old named arguments no longer compile. The one that fits a reward is isFree: true, which says the player pays nothing. isDiscounted is wrong here because it still charges. The AbilityUse branch does not touch the shop, so it keeps its current form.

Some things still need a look. With playSound gone, whether the reward makes a sound now depends on UseItem itself. A free use should probably not open the purchase confirmation popup. Find returns null if an item type is missing, which would throw, and that risk is unchanged. A test should fire each premium type and check that no crystals are spent, that the item's effect applies, and that no purchase prompt appears.